Event keys for the root event dispatcher are spread over many unrelated definitions: RootEvents, FGameEventIDs, EEvent, EUIEvent, JalvoLiaEvent, USR_MISC_SYSTEM_MESSAGE_TYPE and FEventDispatcher.FFrontEndHUDEventKey. All of them feed the same dispatcher. Nobody can see in one place which numeric keys are taken, so two groups can quietly reuse a value and wake the wrong listeners. Finding which event a screen or state fires also takes a search through several files. All code that fires or listens on the root dispatcher should draw its keys from one shared definition, and game behaviour should stay the same.

In FLevelMgr, every call to FGameRoot.rootEventDispatcher takes its key from RootEvents. That covers CLOSE_WAIT_PANEL_EVENT on the failure and disconnect paths, CHALLENGE_ENTER_FAILED, ENTER_LEVEL_REQ_RESPONSED, the GoldRaid events, EVENT_TEAM_PVE_DROP_DETAIL_RSP and CHLG_LEVEL_FORBID. Other code fires on the same dispatcher with keys from EEvent and EUIEvent (player state switching and aiming), JalvoLiaEvent (PVP pawn and free-move bomb events), FGameEventIDs (SelectLan, PawnReborn), USR_MISC_SYSTEM_MESSAGE_TYPE (share events) and FEventDispatcher.FFrontEndHUDEventKey. The dispatcher only ever sees a uint, so these groups all share one key space. Nothing makes their values disjoint.

That shared space is the real problem, not just the clutter. A listener attached to a key is woken by any event with the same number, whatever group it was declared in. With seven independent groups, a value can be reused in two places without anyone noticing. I want one definition, FEventDefine, that holds every key. The compiler then rejects duplicate names, and overlapping values have to be assigned on purpose in one place.

I could leave the old groups in place and have each one start from a reserved offset. That keeps the separate definitions, still makes every reader guess which type an event lives in, and leaves each new group to pick its own base range. A single definition is simpler. Mechanically, each call site keeps its member name and only its qualifier changes. For example, RootEvents.CLOSE_WAIT_PANEL_EVENT becomes FEventDefine.CLOSE_WAIT_PANEL_EVENT, and the same holds for SelectLan, EEvent_SwitchPlayerState, SHARE_EVENT and ShowLaunchWeapon_Confirm. Because the names stay the same, I avoid renaming anything during the move.

I need to keep the calls compiling exactly as they stand. FLevelMgr passes the key without a cast, while FLAwardView, FPVPModeMsgDispatcher and others write an explicit (uint) cast. I'm keeping each call site's form as it is. FEventDefine therefore has to work in both forms, either directly as an argument or after a (uint) cast. The old definitions can only go once every firing and listening site points at the new one. That includes the listener side, such as FLAwardFlauntView's AttachListenerNext, DetachListenerNow and the key comparison in OnFireEvent, plus the eventKeyArray in FFreeMoveStandingState. If a listener stays on the old key while the firer moves, the event gets dropped. I still need to search the rest of the project for every remaining reference.

Timing must not change. Each call keeps its current FireSynchorEvent or FireAsynchorEvent choice and its parameters. Several comments rely on that ordering. Crouching queues the state switch asynchronously. EEvent_StandingUp is fired synchronously before the asynchronous switch. SelectLan is synchronous on death while PawnReborn is asynchronous. ENTER_LEVEL_REQ_RESPONSED stays synchronous in FLevelMgr. When I copy the numeric values into FEventDefine, I have to check whether any save data or server message stores these keys as numbers. If one does, its value must stay the same.

A test should check that every key in FEventDefine is unique. It should also check a few fire-to-listener paths from end to end. A failed challenge entry in FLevelMgr should still close the wait panel and raise CHALLENGE_ENTER_FAILED. The share event should still reach FLAwardFlauntView. A free-move bomb notification should still set bomb visibility on the receiving UI. Each of these should run in the same sync or async order as before.